The load case validator clears Duration when the action type is ActionType.Undefined, but the current ActionType enum apparently uses values such as Permanent and Variable now. Duration should be dropped for permanent load cases, so imported data is not left holding a duration it should not carry.

At present the LoadCase rule for ActionType checks that the value is not empty and names a defined enum member. A conditional validator then maps the string back through mapper.StringToEnum. When the result equals ActionType.Undefined, it sets loadCase.Duration to null. The builder code elsewhere now works with ActionType.Permanent and ActionType.Variable, and the older enum names appear to be gone. So this comparison probably refers to a member that no longer exists, or to one that no longer means "no duration". Duration belongs to variable actions. For permanent ones it makes no sense, so Permanent is the right trigger. I am only changing the member the comparison uses. The cast to ActionType? and the shape of the rule stay as they are, because a string that fails to map still won't match.

The Duration rule that follows stays optional, so a nulled value still passes validation. Tests should cover three cases. A Permanent load case with a Duration set ends up with null. A Variable load case keeps its Duration. An unmapped action string is left untouched.